Two things in the scene loader misbehave. When the command-line scene argument is malformed, the scene fails to load and no trace of the reason is left. On iOS, choosing exit calls the native entry routine instead of the exit routine, so the app never actually quits. Loading failures should leave a visible message, and exit should quit on iOS.

In CMDReadScene, the argument handling wraps LoadSceneFromServer(file + ".pc") in a try/catch with an empty catch. A malformed argument throws inside LoadSceneFromServer, nothing loads, and the exception disappears, which makes the failure very hard to diagnose. I want to keep catching so a bad argument still can't crash startup. The catch should bind the exception and pass e.Message to Debug.Log. Keeping the catch is better than removing it, and I'll update the comment above it to say the exception is logged.

ExitGame has a clear mistake: on RuntimePlatform.IPhonePlayer it calls _iosEntry() even though it is the exit path, and its comment names _iosEntry too. It should call _iosExit(). The desktop branch stays on Application.Quit. I should probably check that _iosExit is declared as an extern in this class, the way _iosEntry is. MobileExitScene is being changed at the same time in the same spirit: it only calls _iosExit on iOS and uses TryParse for the scene index. The loader test now expects no DllNotFoundException on the desktop, and it should keep asserting that the index scene opens.